The statistics code in Renvolia.Watchdoc.Statistics, including this StatCollector partial, carries many using directives that nothing references. They clutter the files, hide the real dependencies of the statistics module, and add build warnings. Trim each file to the namespaces it actually uses, with no behaviour change.

This StatCollector partial imports namespaces such as Renvolia.Caching, Renvolia.MIME, Renvolia.PMV, Renvolia.ExpertSystem.PrintAnalyzer, Renvolia.Globalization.Wml.Language, Renvolia.Watchdoc.DataAccessLayer, Renvolia.Watchdoc.DataClasses and Renvolia.Watchdoc.SpoolMonitor.Reporting. I believe the code body resolves no types from them, so they can go. I am keeping the ones still needed: Data, Diagnostics, Integration, Charting, the Xml and Json serializers, ExpertSystem, Monitoring.Reporting, Watchdoc, HAL, Events, Queues, SpoolMonitor and Monitoring.ExpertSystem.

Because StatCollector is partial, each file resolves names only through its own usings. So every file has to be checked on its own, not against a combined list. I am doing the same cleanup across the other statistics files. In one of them, the directive naming Renvolia.Data.SqlProxy becomes a static import, which probably means SqlProxy is a type and not a namespace. The danger is an import kept alive only by an extension method or an attribute, which a quick read can miss. The test is a clean build with no new errors and unchanged behaviour, not new unit tests.